The code base is littered with casts that do nothing: upcasts from a worksheet to its base sheet type, float or double casts on operands that already get promoted, and nullable or string casts inside conditionals the compiler can already type. They make arithmetic like the image aspect-ratio fit harder to read. Drop the redundant ones without changing any result, including rounding.

In the aspect-ratio overload of SetBoundsInTwips, the worksheet is cast to Sheet before it is passed to the base SetBoundsInTwips. The worksheet is probably a subtype of Sheet, so that conversion is implicit. The ratio casts both image.Height and image.Width to float. The two fit sizes cast bounds.Height and bounds.Width to float before dividing or multiplying by aspectRatio. That float is already one operand, so the int side gets promoted anyway. The same pattern appears elsewhere: (double) on a width divided by a double extent, (int?)null or (uint?)null in conditionals, (Size?)null arguments, (int) on change IDs, and (object) around a sheet comparison. That last one needs a look, because dropping it only keeps reference equality if no == operator overload applies.

The trap in the ratio is integer division. I can drop the cast on image.Height only because image.Width keeps its (float). Dropping both would silently turn the ratio into an int. The same care applies anywhere a cast is the only thing forcing floating-point math. I will not rewrite the rest of the method's logic; the cleanup stays mechanical. A test should pin the documented example: a 200x100 image in a 1000x300 box yields width 600 at full height. It should also cover the case where the full-width fit is chosen instead, and the result should be centred as before.